The routine screen's configuration buttons build their tooltip with a positional TooltipConfiguration constructor, and the file pulls in the Coffee.UIExtensions, LightSide and UI.Menus namespaces. This no longer fits how the project is set up. The screen should compile cleanly again. The configuration tooltips should still sit 30 units up and be 400 wide.

In TailoredRoutineUIHandler, every configuration button gets the same tooltip through TooltipFactory.CreateTooltip with new TooltipConfiguration(30,400). The evaluate button uses the default configuration. The file also imports Coffee.UIExtensions, LightSide and UI.Menus. Other files are dropping their UI.Menus and LightSide imports in the same sweep. That suggests the tooltip types are probably now reached without those namespaces, and that the configuration is set up through its fields rather than that two-number constructor. The class probably also needs no other type from those namespaces, but I still need to confirm that before removing the imports.

I'll use an object initializer. offset becomes new Vector2(0, 30), which makes explicit that the 30 is a vertical offset, and textWidth is 400. This assumes the old first argument meant the vertical offset, and that needs a check. The evaluate button's default new TooltipConfiguration() should keep working, as long as a parameterless constructor still exists. A quick in-editor check should confirm the configuration tooltips appear at the same height and width as before.